Partitioning a table loses the foreign keys that the table itself holds. After the run, dbo.Invoices no longer has FK_Invoices_Customers, so invoices that point at missing customers are accepted. Those keys should exist again after a successful run.

Separately, the trial version must refuse to partition a table larger than its 20 Mb limit before it changes the database. No partition function, scheme or table should be left behind. The wizard should end with "The partitioning was not performed" and keep the reason visible on the final page, so the user can see why nothing happened.

The rebuild drops the original table and creates it again. RestoreFKeys then walks Db.ForeignKeys but only handles keys whose RefTable is this table, and only those whose columns match one of the new unique indexes. Keys owned by the table (Table == this table, pointing elsewhere) go away with DROP TABLE, and nothing puts them back. That is why the customer reference on dbo.Invoices disappears.

The fix belongs in the same loop. Each enabled key whose Table is this table and whose RefTable is a different table gets its CreationScript run again, and a failure returns false like the other restore steps. I exclude self-references, where Table and RefTable are the same. Those still go through the existing referenced-key branch and its index-match rule, so I don't create them twice or before a suitable index exists. Disabled keys stay out, matching how the referencing branch already treats them.

For the trial refusal, the operator's run sets the CanAborted state and then goes straight to Preparing(). The size check has to come before that, because Preparing is where objects start to appear. I call MeetTableLimit() first and return on failure. This gives the behaviour the test demands: function, scheme and table counts unchanged, and dbo.Big not partitioned. On the form, the end-of-run code always hides labelCurrentAction, so the refusal text never reaches the user. I keep that label visible when the partitioner exists and WasError is set, and leave the other labels hidden as before.

The tests need to act on the database directly. I'm adding a small Exec helper that opens a non-pooled SqlConnection to SpmDemo on the test server and runs one statement. Pooling is off so no connection lingers between tests. In the existing successful-partition test I assert two things after the run. First, FK_Invoices_Customers is listed in env.Db.ForeignKeys with dbo.Invoices as its table. Second, inserting an invoice with customer 99 throws a SqlException with number 547. The metadata alone could look right while the constraint is not actually enforced, so the insert check matters.

The new test creates dbo.Big with a char(8000) pad and fills 2600 rows in three batches, which is enough to pass the trial limit. It refreshes env and records the function, scheme and table counts. It then runs the wizard to Finish and captures the title and the visible label text. It asserts the exact title and the message "In the trial version you cannot partition tables that are more than 20 Mb in size.". It also checks that the counts are unchanged, that dbo.Big is not partitioned, and that no steps were recorded.